Gosbust crashes when its input stream ends, for example when commands are piped in from a file or the user presses Ctrl+D/Ctrl+Z. The interactive prompt and the "Run this? (Y/N)" question should cope with end of input, so scripted sessions finish cleanly.

At the "Gosbust> " prompt the REPL calls Console.ReadLine().Trim(). ReadLine returns null when stdin is exhausted, so Trim throws a NullReferenceException and the session ends in a crash rather than an exit. The "Run this? (Y/N)" question has the same pattern. The fix is to treat null as input. At the prompt I substitute "QUIT", so closing the stream acts like the user typing the quit command, and the existing lowercase switch handles it with no new branch. I still need to check that "quit" is a case there. At the confirmation I substitute an empty string, so it does not start with "y" and the run is declined. That is the safe default when no answer can come.

An alternative is to check for null and break out of the loop. Mapping null onto existing commands keeps the control flow in one place. Tests should pipe a file with no trailing QUIT and confirm a clean exit. They should also close stdin at the Y/N question and confirm that nothing is compiled or run.